The bid-check screens do not agree on where they get the loaded bid data. The grid for each result category reads its rows from one holder. The counting code, the check-result grids and the evaluation run each read and reset their own. A grid can then show rows that differ from what a check just produced or reset, or show lists from an earlier run. Every category view should read the same single current data set that the checks fill and clear, so the rows shown always match the latest run.

This method chooses a column layout from the category text in `value`: 两证一组织, 投标商名单, 供应商保证金, 不良行为原始记录 and the others. It then sets `dataSource` to the matching collection. Every one of those collections comes from `QingBiaoCommonHelper.QingBiao`. Some are plain lists such as `listQDTBQingDan`, `listPMProject` and `listOriginalWarn`. Others are looked up in `DicQDDataErrors` by a key that is the same text as the compared value. The comments say the lists are used exactly as found when the method runs, and that the columns and data source are returned together.

The cause is that the data sits behind several access paths. Other helpers reach it through `QingBiao_Init.GetTheQingBiaoSet()`, `QingBiao_InitByCheck.GetTheQingBiaoSetByCheck()`, `DataBaseFactory.getData<QingBiao_Date>()`, `QingBiaoModel.qingBiao_Date` and `QBConfigHelper.gDate`. The evaluation run resets `listOriginalWarn`, `listBidFeature` and `listPFD` to new lists at the start of each run through its own path. This method reads `listOriginalWarn` through `QingBiaoCommonHelper.QingBiao`. Unless those paths happen to resolve to the same instance, which I still need to check, the "不良行为原始记录" grid can show an old list or an empty one. The same risk applies to every other category here.

The fix is to send all of these reads through one shared holder, `GlobalQingBiao`. It has `gDate` for the data, `gSet` for the settings and `gPro` for project information. In this method every `QingBiaoCommonHelper.QingBiao.X` becomes `GlobalQingBiao.gDate.X`. The member names and dictionary keys stay as they are. I could instead keep `QingBiaoCommonHelper.QingBiao` and make it forward to the shared holder. That leaves two names for one object, and the next reader still has to work out whether they are the same. I could also pass the data object in as a parameter, but that changes the signature for every caller, and the other helpers would still need the same decision. A single global reference matches what the counting helper, the check-result grid builder and the evaluation run are moving to.

Edge cases stay as they are today. The `DicQDDataErrors[...]` indexer still throws if a key was never added, so whoever fills `gDate` must add these same keys: 两证一组织, 招标供应商备案名单, 供应商保证金, 邀请供应商名单 and 采购项目资格条件. The counting code assigns dictionary values straight to `Cnt` without calling `.Count`, so the values are probably counts, not collections. That does not fit their use here as a grid source, so I should confirm the value type. If `gDate` is null when this runs, the result is a null reference instead of whatever the old accessor did. I need to check where `gDate` is first assigned and make sure that happens before any grid opens. The column widths and the odd `- 2` on the last column of the original-warning grid are not part of this change.

Some other things have to move with this. The counting helper needs `gSet` in place of the repeated `GetTheQingBiaoSet()` calls and `gDate` in place of the factory calls. The check-result grid builder needs to drop its cast of `QingBiaoModel.qingBiao_Date`. The evaluation runner needs its resets and its schema-check arguments switched over. Any code that still writes to `QingBiaoCommonHelper.QingBiao` or the other old holders must be found and redirected, or this grid will go empty.

A test should do the following for each category value: fill `GlobalQingBiao.gDate` with known lists and dictionary entries, call the method, and assert that the returned data source is the same reference. A second test should replace `gDate.listOriginalWarn` with a new list, as the evaluation reset does, then call the method again and check that it returns the new list and not the old one. A third test should remove a required `DicQDDataErrors` key and confirm the method fails in the same way it does today.